The encoder message builder no longer compiles against the shared message and card libraries it uses. It refers to message classes and card sizes by names those libraries do not define under those spellings, such as ACSCongifuration, CancelReadMIFAREStandard, EncoderIdentification, MIFAREStandardTransactionStatus, Undefined and the Classic1K-style card sizes. Because of this, configuration, key encoding, cancel, identification and transaction-status handling cannot be built or shipped. The builder should use the names the libraries actually expose, so each message keeps the same kind and each card size is parsed the same way as before.

Right now the builder picks message kinds and card layouts through enum members. The configuration builder creates its M_iDHSP with eEncoderMessageClass.ACSCongifuration. The cancel builder uses CancelReadMIFAREStandard and casts the payload to iDHSP_CancelPendingOperation. The identification parser checks for EncoderIdentification, and the transaction-status parser checks for MIFAREStandardTransactionStatus. IdentifyMessageClass starts from Undefined. The key-encoding path switches on MifareCardSize members such as Classic1K, ClassicMini, ClassicMiniFixed, Classic01KBytes, Classic4K, Classic4KAdvantis2MEncrypted and Classic2KPlus. The same pattern shows up in the neighbouring client-service code, which uses things like eEncoderTransactionState.Failed, MifareCardSize.Undefined and a GetMACAddress call with no arguments. All of this points to the referenced assemblies now naming these members differently.

The fix is to use the names the libraries actually provide. For message classes these are EncoderConfiguration, CancelPendingOps, EncoderIdentify, TransactionStatus and UNDEFINDED. UNDEFINDED reads like a typo, but it is apparently how the member is spelled, so I match it and do not try to correct it here. I could add local aliases or a translation layer to keep the old names. That would only hide the mismatch, though, and it would keep two vocabularies alive across the codebase. The other files are moving to the library names directly, so this file should too.

The card-size switch is the one place where this is more than a spelling change. The library apparently has only Classic_1K, Classic_Mini, Classic_4K and Classic_2KPlus for these layouts, so the three Mini variants fold into one case and the two 4K variants fold into one case. Each case still hands KeyImage and CardUID.Length to the same parser as before: MifareClassic1K, MifareClassicMini, MifareClassic4K and MifareClassic2KPlus. The default branch still logs an error and returns null. I should check that nothing upstream still produces a size that used to reach a merged case and now falls through to default. An Unknown size coming from the media-info code now lands there on purpose.

For the cancel message, I need to confirm that CancelPendingOps really resolves to the payload type iDHSP_CancelPendingOperation. Otherwise the cast after GetMessage fails at runtime and not at compile time. The same check applies to EncoderConfiguration and iDHSP_EncoderConfiguration, in both the builder and the deserialize switch. The comment above the cancel builder still names CancelReadMIFAREStandard, so it is worth a look so that it stays accurate.

Other parts of the solution need the same alignment. I expect the client-service code to use CompletedFailed and CompletedSuccess, MifareCardSize.Unknown, GetMACAddress with USBEncoderLib.eDeviceType.Encoder, and RequestEncodeKey as the encode operation. Any further callers that switch on the old member names will probably need updating too, and the compiler should point them out.

Tests should pin down the following behaviour. The configuration builder produces a message whose class is EncoderConfiguration and which deserializes back to iDHSP_EncoderConfiguration. The cancel builder produces a message of class CancelPendingOps with a cancel-pending-operation payload. Identification and transaction-status parsing still return their payloads for correctly classed input. IdentifyMessageClass returns UNDEFINDED when it cannot recognize the input. For key encoding, each of the four card sizes should choose the matching parser, and an unlisted size should give null without building a message.